The number of mercenary squad kinds is hard-coded as 3 in several places: hire validation, the smuggler menu, trade descriptions, the squad listing and save loading. Adding or removing a squad kind would quietly break these places. They should all follow the single definition of how many kinds exist.

Right now Describe checks arg < 3 before casting it to SquadKind for the "наём" label. The menu builder loops i from 0 to 3 over squad kinds, and MercRules.Available decides which ones go into the open list. The comment says 0 to 2 covers the three kinds Build iterates, so both spots rely on the same literal. The same 3 also appears in the Hire argument check, the squad listing's "?" fallback, and the save loader's kind filter. If any copy falls out of step with SquadKind, a valid kind is either hidden, rejected, or dropped from a save, or an unknown value gets cast and named.

I'll point every bound at MercRules.Kinds, so the enum's size is defined in one place. I'm not using Enum.GetValues, because a count that lives beside MercRules.Name keeps the naming and the bounds together. The comments that spell out "0 to 2" probably need a second look. The hire error message's hard-coded 8 should use RenegadeTiers.Count for the same reason. A test should confirm that every kind below MercRules.Kinds passes validation, gets a name and shows up in Build. It should also confirm that MercRules.Kinds itself gives "?", fails validation and is skipped when loading a save.